When the app is offline, the records page falls back to cached records and casts every entry to PaymentRecord. That cast ties the page to one record type and can fail if the cache holds anything else. The offline fallback should add cached records to the list without casting, as the online path does.

In LoadRecordsPersistency, the offline branch clears Records and copies each cached item in with a hard cast to PaymentRecord. The doc comment even describes this cast. The cast is only there because the repository's element type and the collection's element type differ. Once the collection and RecordRepository agree on a common record type, which is a change in the other files, the cast has no purpose. It also throws InvalidCastException if any cached entry is not a PaymentRecord. I want the fallback to add items exactly as the repository hands them back. The EntityChangedMessage handler already inserts m.Value at index 0. Its temporary variable adds nothing, so I am folding it into the call.

I still need to check that the Records element type, the repository's cached type and the message payload all line up, so that this compiles without casts anywhere. I also need to check that bindings or templates do not assume PaymentRecord. A test should load offline with a cache holding more than one record kind. It should confirm the list matches the cache, in the same order and with no exception.